The Java-to-C# conversion routines in this class have several defects. Java parse calls such as Integer.parseInt, Long.parseLong, Short.parseShort and Byte.parseByte should become their C# equivalents, but the replacement table for them is never filled in. Continuation lines get glued together with no space, so tokens run into each other. Blank lines inside a text block wrongly flatten its indentation. A backslash at the very end of a text-block line makes the conversion crash. Each of these should convert correctly.

ParseMethodReplacements is declared static readonly but is never given a value where it is declared. Unless something else assigns it, it is null, so any lookup would probably throw rather than rewrite the call. I will initialise it inline with the four mappings: Byte.parseByte to sbyte.Parse (Java's byte is signed), Integer.parseInt to int.Parse, Long.parseLong to long.Parse and Short.parseShort to short.Parse. I still need to check that no static constructor assigns it too, which would overwrite the inline values.

When a statement spans lines, the loop appends each trimmed next line to combinedLine and stops once the result ends with ',' or ';'. Trimming strips the leading whitespace that separated the tokens, so words join into nonsense. I will put a single space before each appended line. That may leave an extra space before punctuation, but C# ignores it. In the text-block scan, scopeStart takes the smallest leading-whitespace width, and an empty line has width zero. One blank line inside a block forces scopeStart to 0 and keeps all the indentation. I will let only lines with Length > 0, on both the first-assignment branch and the minimum branch, set scopeStart. The closing-delimiter line still counts.

In the escaped-quote check, contentLine[i + 1] is read without a bounds check, so a trailing backslash reads past the end. Adding i + 1 < contentLine.Length fixes it and leaves quote handling as it was. Tests should cover each Java parse call mapping to its C# counterpart, a wrapped declaration keeping a space between the joined tokens, a text block with an empty interior line keeping the common indent stripped, and a text-block line ending in a backslash converting without an exception.